The 16-pixel icon enumeration in the shared resources library has been reworked. Members that used to carry numeric or size-suffixed names now have descriptive names. The "Filter löschen" entry in the filter-bar context menu of Beobachtungen_List still refers to the old filter-delete icon member. It needs to build against the updated enumeration and keep showing the filter-delete image.

Right now the filter-bar context menu in Beobachtungen_List adds three filter items: show filter, clear filter and reset filter. Each gets an image from `_App.NetObjects.RessourcenFiles.GetImage`. The clear-filter item passes `eIcons16.filter_delete`. Elsewhere the icon enum is being moved to descriptive PascalCase names. The filter-delete icon is now `FilterDelete`, and frmRingausgabe's clear-filter buttons are being switched to that same member. Once the enum changes, the old reference probably no longer compiles.

I'm only renaming the one reference. The menu text, tooltip, display style and `Menu_Clicked` handler all stay as they are. I could keep an alias under the old name in the enum, but the other forms are moving to the new names directly, so I'll do the same here for consistency. The neighbouring items use `eIcons16.filter` and `eIcons16.filter_remove`. I still need to check whether those names survive in the reworked enum. If they were renamed too, they need the same treatment, or this file won't build. A full build of the solution is the real test. After that, a quick check that the context menu still shows the filter-delete image on the clear-filter item confirms the mapping kept the same picture.